No test covers a column filling to the top of the screen. That path ends the game early, awards the top bonus, and moves to the results table. A regression in it would go unnoticed: the end-of-game flag, the bonus, the final ordering or the summed scores could break. I want a test that plays this ending through and checks each of those outcomes.

The existing tests in this class drive the play state through GameDriver. They inspect private fields such as m_GameOver and m_TimeUp by name, and they read blocks per column through the Blocks helper. None of them stacks a column high enough to trigger the top-out ending. I plan a test that starts a two-player match and keeps dropping blocks as wide as the column (260 by 300) into column 0 through HudManager.AddBlock. After each drop it runs until the last block settles (m_IsDead) or the game ends, with at most five drops, stopping as soon as m_GameOver is set.

The assertions should pin down several things. The game ended because of the top and not the timer, so m_GameOver is true and m_TimeUp is false. The last block pokes above the screen, with its texture rect Top below zero. Player 0's bonus equals HudManager._TOP_BONUS. After waiting up to 180 frames for the GameOver state, the table needs checking too. Player 0's base score should equal the progress region's CheckVolume. The ordering in m_Index should be 0 then 1. m_Scores should hold the volume plus the top bonus for player 0 and zero for player 1. This ties the bonus to the displayed total and not only to GameInfo, which is the part most likely to drift.